The table for freight documents (chaves_eventos_emitidas_CTE) is created from its own hand-written column list, which repeats the invoice table's (chaves_eventos_emitidas) definition. The two lists can drift apart whenever a column is added or changed in one place only. The freight table should always have the same columns as the invoice table.

Right now createTableQuery3 spells out every column of chaves_eventos_emitidas_CTE again: cnpj_destinatario, chave_acesso, the CTE-style fields tomador, inicio_prestacao, final_prestacao and icms_frete, and the rest. That is a second copy of the schema kept by hand. The intent is that the freight table mirrors the invoice table built by createTableQuery2, so I derive query 3 from query 2 with a string Replace that swaps only the table name. After that there is one column list to maintain. A separate shared column string would also work, but this keeps the edit local and leaves createTableQuery2 alone.

The risk is that Replace matches only the exact text "CREATE TABLE chaves_eventos_emitidas (". If createTableQuery2 has different spacing or casing, nothing is replaced, and the second ExecuteNonQuery tries to create the invoice table again and probably fails. I need to check query 2's opening text against that literal. I also need to confirm that query 2 really holds the columns the CTE code writes (tomador, icms_frete and so on). Any insert or select on the CTE table that relies on a column missing from query 2 would break. A test should create a fresh database and then check that both tables exist with identical column names and types.